Each filler class is a single static class with its switches and one Run method in the same file, so it cannot be extended from other source files. The classes should be splittable across files, with the switches declared once per class. The current body should stay callable under a second name, leaving room for further entry points.

Today FillerCode06 is a plain static class. It declares five public static fields next to its one method, Run, which returns int. Those fields are forLoopCycleCount and whileLoopCycleCount, both 1000, and openForLoop, openWhile and openIfElse, all true. Because the class is not partial, no other file can add to it. I'll mark it partial and take the field declarations out of this file. They have to live in another part of the same class, otherwise Run2's references to openWhile, openIfElse and the counts won't compile. I'll do the same to every sibling, FillerCode01 through FillerCode12, so they stay uniform.

I am renaming Run to Run2 so another part can own Run. Any caller that still uses Run needs a look: it must either get a new Run in the other part or be changed to call Run2. The defaults of 1000 and true must carry over unchanged, since the doc comments rely on them. A test should confirm that the project compiles and that Run2 still returns 0. It should also check that the flags are still shared public statics, so that a change made by one caller is seen by the next call.